The form drawing code in the `form` namespace writes every game-model type with its full namespace prefix, such as `game.Country`, `game.Ship`, `game.Item`, `game.ChipModel`, `game.Terminal` and `game.Worker`, even though the file already imports other namespaces. The repeated prefixes make the long drawing routines noisy and harder to read, and they do not match how the rest of the file refers to imported types. Please tidy this up so the game types are referenced by their short names throughout the file, with no change in behaviour.

The file opens with using directives for `kairo.unity.surface`, `kairo.unity.util`, `java.lang` and `main`, but not for `game`. So every local in the drawing code that holds a game-model object is spelled out in full: `game.Country`, `game.Ship`, `game.Item`, `game.ChipModel` and `game.Terminal`. The casts `(game.Ship)apdat_.ships_.ElementAt(...)` and the static call `game.Worker.GetProductSeb(model.id_)` are qualified the same way. Nothing is wrong at runtime. It is a readability problem inside very long if/else chains keyed on `type_`, where the prefix shows up again and again.

I can fix this in two ways. One is to leave the names qualified and accept the noise. The other is to add `using game;` next to `using main;` and drop the prefix at each use. The using directive matches how the file already treats `Graphics`, `Seb` and `ResourceManager`, which come in unqualified through the existing imports. Type aliases for each class would only add clutter for no benefit.

The main risk is name ambiguity. If `kairo.unity.surface`, `kairo.unity.util`, `java.lang`, `main` or `form` also declares a type named `Country`, `Ship`, `Item`, `ChipModel`, `Terminal` or `Worker`, the short name becomes ambiguous and the compiler will reject it, or a name in `form` could silently take precedence. `Item` and `Terminal` are generic enough that I need to check the other namespaces before I commit. A compile error would show up at once. A silent rebinding would not, so I should check that each short name resolves to the `game` type. I also need to keep the `surface.GameView.AddTouch` call as it is, because it qualifies through `surface`, not `game`.

Array types need a look too. `Ship[] ships = apdat_.countries_[0].shipSlot_` has to stay type-compatible with the field. It will be, as long as `Ship` resolves to `game.Ship`. The casts stay explicit because `ElementAt` probably returns an untyped object, so only the prefix inside the cast changes.

No other file needs to change. Only this file's imports and references are involved, and the `game` types themselves stay as they are. I'll update every occurrence in the file, including the material list, the ship shop, the ship list, the build info panel, the research list, the ship slot view and the auto-tour panel. That keeps the file consistent and avoids leaving some names qualified.

For verification there is no new behaviour to test. The important check is that the project still builds cleanly with no ambiguity errors. After that, a quick smoke run through the affected screens, such as material purchase, ship shop, building info and research, should show they draw exactly as before. If there is a rendering snapshot or form test harness, running it unchanged would confirm that nothing was rebound to a different type.